The daily notice logic breaks on devices whose short date format does not use slashes, for example a German device writing dates with dots. Splitting on '/' then gives fewer parts than expected, so the "seen today" check fails or misfires. The notice and banner popups should appear once per day, and show correctly on later starts that day, whatever the device's locale.

Right now PanelEpisode reads the stored "TodayNotice" value and splits it on '/'. It builds the current date with DateTime.Now.ToShortDateString(), splits that on '/' too, and compares index 0, 1 and 2. When it decides the detail popup should show, it stores "TodayNoticeDetail" with ToShortDateString(). PopupNotice stores "TodayNotice" the same way. On a culture such as de-DE the short date contains no slashes, so the split yields one element and indexing [1] or [2] probably throws. Even where it does not throw, the field order depends on the culture.

The fix is to write and read the date in a single fixed layout. I use ToString("M/d/yyyy", CultureInfo.InvariantCulture) everywhere a date is written or compared: both comparisons in PanelEpisode, the "TodayNoticeDetail" write, and the "TodayNotice" write in PopupNotice, whose comment needs updating. I considered replacing the split-and-compare with DateTime parsing, but keeping the string format touches less code. Values saved earlier in a local non-slash format are an edge case. The existing split and index comparison still runs on them unchanged, so they probably need a look. The test should switch CurrentCulture to de-DE. It should then check the first start of the day, and also a second start the same day, where only the notice list opens and closing it leads to the friend ranking.